When several items are processed in one transfer, a target-bin change made while handling one item carries over to the items after it. Later items then get the wrong bin or the wrong same-bin check. Each item should start from the header's chosen ToBinAbs.

Before the loop over items, toBinAbs is read once from the header via item.GetValue<int>("ToBinAbs"). Each iteration then tests it: if it is non-negative and the item's BinAllocations already contain that BinAbsEntry, the item takes the same-bin path. The loop body probably reassigns toBinAbs for some items, for example when the target bin equals the source bin or when no header bin is set. Because the variable lives outside the loop, that new value stays in effect for every item that follows. So the result for one item depends on the items before it, not only on the header choice.

I will save the header value in its own local once, before the loop, and reset toBinAbs to it at the top of each iteration. That keeps the existing per-item logic as it is and avoids renaming every use inside the body. A negative header value still means no bin was chosen and stays negative for each item. A test should use at least two items, where the first one triggers the reassignment and the second does not, and check that the second item is judged against the header bin.